The launcher has no way to create an account: the register page has nothing on the account side to call. A successful login also does not keep its tokens here, so "Remember me" cannot sign the user in again on the next start. The server address is fixed in code, which blocks testing against another server and gives the "forgot password" link no address to build on. I want registration that reports the server's reason for a refusal, tokens stored on every successful login, and a server address that can be overridden from the environment.

Right now `AccountService` sends every request to a private constant address. `Login` marks a good response as successful but never writes the access token, refresh token or expiry anywhere. The auto-login path in the login window only refreshes when `ITokenStorage.Load()` returns something, so storing the tokens on the service side means a saved session exists whichever caller logs in. The login view model also saves the same model after a success; that overlap probably needs a look later.

For the address I want a public static `RequestUrl` property that reads `SYLELIN_API_URL` and falls back to the current address when the variable is null. A property fits better than a constant because `ForgotPassword` needs the same base. Also, a test or a developer build can switch servers without rebuilding. An empty but set variable is not null, so it would be used as-is. `Register` posts username, email and password to "account/register". It returns null for a 200 and a string otherwise. This lets `RegisterViewModel` assign the result straight to `ErrorMessage` and go back to the login page when it is null. A non-OK response with an empty body most likely means the server never answered, so in that case I return "Failed to Connect to the server!". Otherwise I pass the server's body through as the reason. I log failures at Warning and success at Information, the same way the other calls do.

`IAccountService` has to declare `Register`. A test should check four things: a 200 gives null; a refusal gives the body; an empty failure gives the connection message; and a successful login calls `Save` with the response's tokens.